The third-generation Smart Fan Advanced page cannot be created or hosted. Its methods use page state that is never declared or set up. One call also names the hardware-monitor use flags under the wrong namespace, so the page does not compile.

The main window should be able to build the page and hand it the fan controller, hardware monitor and fan header titles it already holds. When any of these is not given, the page should make its own. On a board with no stored fan profiles, the page should create them. It should then show live readings and report clicks on the fan picture back to the host.

The page's methods already rely on a set of members that nothing declares: the fan control manager, the profile and calibration stores, the hardware monitor, the auto-fan-stop manager, and the graphics card mediator. The method that stores a new temperature source also calls ChangeUseFlag with HardwareMonitorUseFlags under Norrano.HardwareMonitor.Mediator.Hardware. The enum needs to be referenced as Norrano.HardwareMonitor.Hardware.HardwareMonitorUseFlags.Use instead. So the class needs its fields, a constructor, and its public properties and events before anything can use it.

The main window now holds a HardwareMonitorControlModule and a FanTachometerTitleManagement of its own. I want the constructor to take those, plus a SmartGuardianFanControlCoordinateSystemModule, rather than always building private copies. That way the page and the host read the same monitor and show the same header titles. Any argument can be null, and then the page makes its own object. A newly made hardware monitor needs Initialize with the SmartGuardian source type, which a shared one has probably had already. The tachometer title manager is built from the fan control manager, so the controller has to be settled first. The same goes for RetrieveFanControlCount, which sizes the profile and calibration stores and the index buttons.

I subscribe to ProfilesChanged before checking IsExist. Then, if no profiles exist yet, GenerateNewProfile runs with the handler attached, and the handler should be able to cope with firing during construction. ProfilesHaveChanged stays settable from outside, because other pages or programs can rewrite the profiles while this page is hidden. The comment says the next Loaded reloads them, so the Loaded handler needs checking for that.

The readings use a DispatcherTimer. The constants say the first tick comes 500 ms after the page shows, then every 1000 ms. The constructor only creates the timer and wires Tick, so setting and restarting the interval probably happens in Loaded and Unloaded. The timer should also stop on Dispatcher.ShutdownStarted so no tick runs against torn-down hardware objects.

For the public surface, I expose two events for clicks on the fan picture. FanPositionButtonClicked is for boards where the temperature input can't be chosen, and FanAndTemperatureInputPositionButtonClicked is for boards where any input may be picked. FanPosition just forwards to the fanMountingPoint control. The other properties are HasLoaded, OriginalTemperatureInputSelection (what Cancel returns to), FanSpeedControlMode and ProfileDirectory.

Several members the constructor calls have to exist elsewhere in the class with matching signatures, and that still needs a look. These are RetrieveFanControlCount, GenerateNewProfile, InitAutoFanStopManagementObject, InitRegGraphicsCardMediator, InitBrush4FanStressTableListView, CreateFanControlIndexButton, LinearAxisRangeX4RpmFixedMode, and the Loaded, Unloaded, shutdown and tick handlers. The host's construction call needs to match the new three-argument constructor. Tests should check four things. First, null arguments lead to self-made objects and supplied ones are kept. Second, profiles are generated only when none exist. Third, FanPosition round-trips through the mounting-point control. Fourth, storing a temperature input marks that input with the Use flag.